The save-prompt checks on this remote-comms form compare the custom message box's result against an OK value, while the other forms that use the same box each compare against a differently named result type. The box shows a Yes button, so answering Yes should save the system parameters. All callers should read the answer through one shared result type so this prompt saves reliably and stays consistent with the rest.

In this form, after the save prompt closes, three handlers (BtnNext_Click among them) call CommitSystemParams only when messageBox.Result equals FrmCustomMessageBox.DialogValue.OK. Any other answer moves on with the edits unsaved. The prompt labels its button through BtnYes, yet the check asks for OK. This probably means that pressing Yes does not match, so nothing is saved. Other forms compare the same Result against DialogResultType, MessageBoxResultEnum, ResultType or ReturnValue. FrmCustomMessageBox is being reduced to a single MBResult enum, so every caller has to change. I could map OK onto Yes inside the box, but that would keep five names for one idea, so I'm moving each check to MBResult.Yes.

In this file all three checks become MBResult.Yes, and I'm updating the comment to say a Yes result saves. The branch bodies stay as they are, including the path that calls LoadSystemParamsMetric before CommitToDisk, which runs the two in the opposite order from BtnNext_Click. The unsaved path for No or closing the box also stays the same. The other callers, such as the mix-too-wet prompts and the sensor-setup save prompts, need the same rename. A test should check that answering Yes commits the parameters in each handler, and that No or dismissing the box leaves them uncommitted.